The goal record screens show wrong or broken summary text. When a user has no goals, the finished, unfinished and late percentages come out meaningless instead of 0%. The "unstarted" summary shows the total goal count, not the unstarted count, and ignores the learner filter on the educator side. Its ending word "학습전" is also dropped. Waiting educators can keep a stale, untrimmed nick from a reused list item. The finished summary can throw if it runs before the summary template loads, and reopening the manager can keep old navigation states. All of these should behave consistently.

Each ratio label is computed as Mathf.RoundToInt((float)count * 100 / totalCount). When totalCount is zero and the count is also zero, float division gives NaN, and RoundToInt does not give a usable percent. This happens in both the personal summary (MyUnfinRatio, MyFinishRatio, MyLateRatio) and the educator summary (UnfinRatio, FinishRatio, LateRatio). I'll divide by Mathf.Max(1, totalCount). With no goals every count is probably zero, so every label reads 0%, and when totalCount is positive the result is unchanged. I prefer this to an explicit branch because it keeps the six lines symmetric. An existing comment already gives the 3-of-8 example as 38%, and that still holds.

The summary template from the GoalSummaryNode clearly takes two arguments, a count and an ending, which is how OnMyRecordByGoalByFinish calls it. OnMyRecordByGoalByUnfinish passes goals.Count, showGoals.Count and "학습전". That puts the total in slot 0 and the unstarted count where the ending belongs, and the third argument is ignored. OnEducatorRecordByGoalByUnfinish has the same shape with totalCount and beforeCount, so a learner filter never changes the text. Both should pass showGoals.Count and "학습전". In the educator case showGoals is already filtered by filterIdx, so the text follows the filter.

summaryStr starts as null. If a toggle fires before SummaryFormat has run, string.Format throws on a null format. Starting it as an empty string makes the text empty until the template arrives, with no exception. Guarding each call site would also work, but one initializer covers every place that formats it.

In the educator list, only the DONE branch sets text.text to the trimmed nick. The waiting branch leaves whatever a reused item showed before, which could be another user's name. I'll set the same Strimit(user.nick, 9, "...") in the waiting branch and update the comment so both states are described the same way.

In the setup path before ChangeState(State.First), the states collection is not cleared. If the manager is reinitialised, old entries probably linger, and pushing StartState afterwards would stack on stale history. Clearing states first makes the stack start from State.First. I still need to check what else reads states during init, to be sure clearing there is harmless.

Tests should pin down these cases:
- With zero goals, all six ratio labels read "0%".
- With 3 of 8 done, the finished label reads "38%".
- The unstarted summary shows the unstarted count with "학습전", and on the educator screen it changes when filterIdx selects a learner.
- Toggling the finished view before the template loads gives empty text instead of an exception.
- A waiting educator with a long nick shows it trimmed.
- Reinitialising starts from a state stack with only First, plus StartState when that differs.